Processing an oil consumption fails with a null reference when the goods on the order have no active oil goods record for the current company. The consumption should still go through, with an empty goods class used for plan matching instead of an exception.

Right now, during the oil consumption step, the code looks up the active oil goods row for o.GoodsID in the current company, with State equal to 1, through _OilsGoodsRepository.Single. It then reads .ClassID straight off the result. When no such row exists, because the goods are inactive, belong to another company or were deleted, Single probably returns null and the chained access throws. That aborts the whole consumption over a value that only feeds plan matching.

I'll make the access null-conditional and fall back to string.Empty. That way GoodClassID is never null for the later matching code. I prefer this over throwing a friendlier error, because a missing class should just mean that no class-specific plan matches. I still need to check that the plan matching treats an empty class as "no class match" and not as a wildcard. A test should run a consumption whose goods have no active row and assert that it completes with an empty class. Another test should confirm that an existing row still yields its ClassID.